The shipment entities still name their link to shipment content `AppSpedShipmentContentEntityId`, an old product name that no longer matches the EvlaTec namespace. The track-and-trace position entity should expose `EvlaTecShipmentContentEntityId`, consistent with the other shipment entities, so the naming reads uniformly across the model.

Right now `ShipmentTrackAndTracePositionEntity` links a cargo line to its shipment content through `AppSpedShipmentContentEntityId`, and its summary comment names that property too. The sibling entities are being moved to the `EvlaTec` prefix: `ExternalTableDataEntity` gets `EvlaTecShipmentContentEntityId`, and the info entity renames both its nullable content id and its workflow status settings id. Leaving this one on the old name would break the consistency the rename is after. So I rename the property and update the comment to match. I keep the `DatabaseMapping(EntitiesConstants.AppSpedShipmentsDatabase)` attribute as it is, because that names the database, not the link.

With SQLite, the property name probably becomes the column name. I need to check whether existing local databases hold an `AppSpedShipmentContentEntityId` column that must be migrated, or whether the tables are rebuilt. Every query, join and mapping that uses the old name has to change along with it. A test should save a position with a content id and load it back by `EvlaTecShipmentContentEntityId`.